The gameplay test suite has no coverage for drifting. A race has drift markers beside the raceway, and when the player presses A while the car is in the perfect-timing zone, the car should record a perfect result. It should also play the left-drift animation, lay tyre skid marks and lift its speed limit, and all of that should stop at the drift end marker. Without a test, a regression anywhere in this chain goes unnoticed. The fixture's player car also has no skidmark effect configured to show on the track.

The existing gameplay tests build a track and a player through RaceFixture, and then drive the engine with RunUntil and World.Frames. The fixture's bundles have no skidmark particle asset. The player setting leaves FX.TyreSkidmarksDataName unset, so Effect_TyreSkidmark probably has nothing to turn on. To cover drifting I need both: an "FX_Skidmark" entry among the effect bundles, and the player setting pointing TyreSkidmarksDataName at it. I'd rather do that in the fixture than in the test, so any later test gets the same car.

The markers have to be laid out the way a track places them. That means children of a "Drift" object under block 0's RacewayObj, on the MarkPoint layer, each with a BoxCollider. The names run in order L_DriftBegin, L_DriftPrefectBegin, L_DriftPrefectEnd, L_DriftEnd, spaced 15 units apart starting at z 60. I keep the existing "Prefect" spelling because the state machine keys off those names and the DriftPrefect enum. Spawning the markers is more honest than forcing CurDriveState directly, because it exercises the collider detection too.

The test should pin down several points. It waits until the drive state reaches DriftPrefect, with the current state already CarDriftState. After A is pressed and two frames pass, DriftResult should be Perfect, the animator's DriftLeft bool should be true, the skidmark effect should be on, and Status.InfiniteLimit should be set. Then it runs until the state returns to CarRunState, which exercises the end marker, and releases A. At that point DriftLeft should be false, skidmarks should be off, and the drive state should be Normal. Because the drift path may swallow errors into the log, I also assert that no log line contains "Exception".